The test for the check-money-order customer lookup hard-codes the full pay-page URL as the Referer it sends. A real browser only sends what the pay page's Referrer-Policy allows. With a stricter policy, the test no longer checks what users actually get. The test should send the Referer a browser would really send, and it should confirm the pay page makes this call at all.

Right now the test sends the pay-page `path` prefixed with the local origin to `/PaymentCheckMoneyOrder/Customer`. It expects the looked-up customer's Id and Email back. Without a Referer, with an unknown phone-order path, or with a foreign origin, it expects the caller's own customer. That hard-coded Referer assumes a browser always sends the full URL. Whether it does depends on the Referrer-Policy the pay page returns. If the page sends no-referrer, origin or strict-origin, real users never send the path, so the lookup would fail for them even though the test passes.

I'll first fetch the pay page itself and assert that its body references `/PaymentCheckMoneyOrder/Customer`, so the page really makes the call. Then I'll read the last Referrer-Policy header value and derive the Referer from it: null for no-referrer, the bare origin for origin and strict-origin, and the full URL otherwise, including when there is no header. The negative checks stay as they are. If the policy strips the path, this test will probably fail unless the lookup handles it, which is the point of the test.